In the vertical UI container, expanding an item makes the stack taller than the container whenever spacing is non-zero. The selected item takes all the height the collapsed items leave free but ignores the gaps between items, so the layout overflows by the total spacing. Also, the expand-finished callback fires once per item instead of once per expand, so listeners react several times. The expanded layout should fit the container exactly, and the callback should fire once. The horizontal container has the same issues.

During init, the vertical container adds up each item's collapsedSize into _collapsedTotalSize. The comment there claims that leaving spacing out of the total keeps the spacing free. It does the opposite. On expand, the selected item gets a height of its collapsedSize plus the container height minus _collapsedTotalSize, and each position step adds spacing on top. So the gaps are never subtracted, and the column ends up longer than the container by spacing times the number of gaps.

The cleanest fix is to count the gaps into _collapsedTotalSize once in Init, as spacing * (_items.Count - 1). The expand math then stays as it is, and any other code that reads the field probably gets the right number too, though the return path still needs a check. Special-casing spacing only in the expand formula would scatter the same correction across sites. I also need to ask whether Init can ever run with an empty list, since the gap term would then go negative. The comments in both places should be corrected, and the horizontal container needs the same change.

Separately, every item's SizeTween receives expandFinished as its END_ACTION, so the callback runs once per item. Only the selected item (i == selectedIndex) should carry it, and the others should get null. I still need to confirm that SizeTween accepts a null end action.

A test should use a 500-tall container with three items collapsed at 50 and spacing 10. The selected item should become 380 tall, the last item should end flush with the container edge, and expandFinished should be invoked exactly once.